Opening a hero's inspection window never shows the skill tree panel. Switching to the skill tree mode only records the mode and leaves the panel as it was. Players need that panel bound to the inspected hero and shown only in skill tree mode, so they can see and spend skill points.

Right now HeroInspectionModalWindow only stores the Hero and sets CurrentHubMode to Overview when it binds. SwitchHubMode just assigns the mode. Nothing connects the window to the SkillTreeEditionPanel. That panel is now able to build its GuiHeroSkills list from the hero's skill trees and post unlock orders, but it never receives a GuiHero and is never shown. I'll give the window a public SkillTreeEditionPanel field, probably assigned in the scene, and bind it with a new GuiHero wrapping the hero during the window's bind.

In SwitchHubMode I'll call Show on the panel when the mode is SkillTree and Hide for any other mode, passing instant through. The window should own this, because it already owns the hub mode, and a central switch keeps the panel's visibility tied to the mode. The field isn't null-checked, so a missing reference will fail on bind. Binding a second hero rebuilds the skill list. Whether the panel should also be unbound when the window closes still needs a look. A test should check that the panel is visible only in SkillTree mode and that it is bound to the inspected hero.